The military hospital form keeps its own tab list (Healing and Treatment), apart from the shared hospital form that other hospitals now use. Its tabs should follow the shared form's tabs, so the healing tab, the hospital tab and the healing-impossible alert behave the same everywhere and the views bind to one set of tab values.

Right now this context compares TabIndex against its own Tab.Healing and Tab.Treatment. Refresh clears HealingImmpossibleAlert and returns on any tab other than Healing. GetTabIndex keeps Treatment and sends every other tab to Healing. TabSwitch returns early on Treatment, so MilitaryHospital.SetTab is only reached for the other tabs. The shared HospitalFormContext defines its own Tab enum with BuildingInfo, Heailing and Hospital, sets TabIndex from GetTabIndex, and calls TabSwitch when TabIndex changes. So the integer in TabIndex has to mean the same thing in the base and in this subclass. Keeping a local enum risks a value mismatch, so I use the base members. Healing becomes Heailing and Treatment becomes Hospital. I keep the spelling Heailing because that is the base's name, and renaming it would reach into other files.

Behaviour otherwise stays as it is. The BuildingInfo tab, like any tab other than Hospital, still falls to Heailing in GetTabIndex. The numeric values probably differ from the old enum, so the view bindings and any saved tab index still need a look. A test should pin three things: GetTabIndex returns Hospital for Hospital and Heailing for everything else; the alert is emptied whenever the tab is not Heailing; and switching to Hospital never reaches MilitaryHospital.SetTab.